In the Forms view model, the code that builds a grid's data from stored cells puts the result in a local named `obj`. The name says nothing about what it holds, which is a list of field/value pairs, one per cell with its row index. It should get a descriptive name, in line with the same cleanup of vague locals across the view models, so the code is easier to read and maintain.

This code takes the entries in `columnRow.GridColumns` whose `RowIndex` is set and orders them by `ItemIndex`, then by `RowIndex`. Each one becomes a `FormData`. Its `FieldName` comes from the header entry with the same `ItemIndex` and a null `RowIndex`, its `FieldValue` comes from `Label`, and it keeps its `RowIndex`. The list is passed to `DynamicTypeBuilderHelper.CreateNewObjectWithRowIndex` along with `gridColumns`, and the result becomes `grid.ItemsSource`. The list is stored in `obj`, a name that hides the fact that these are cell values. The same kind of rename happens in other view models, where names such as `obj` and `list` become `confirmed`, `slopTank`, `path` and `documents`.

I will rename it to `cellData`, which matches the comment above it about stored cells. I considered renaming it to something like `formData` after the element type, but that is less clear. The rename only touches the declaration and the single use in the `ItemsSource` assignment. The query, its ordering and the null-header lookup stay exactly as they are. Behaviour does not change, so no new test is needed. Any existing grid-population test should still pass.